The window manager exposes its display profile under the unclear name `Wi`, which screens, menus, boards and widgets all read to fill their Display field. Rename it to `Profile` across the codebase so the accessor says what it returns, with screen behaviour unchanged.

In AccountSelectionScreen, both constructors clear Display, run OnLoad, and bind to the host when there is one. If `window` is set, they then copy `window.Wi` into Display. BindContext assigns `window` from `host.GetWindow()` first and then sets Display from `window.Wi`, or to null when there is no window. The member name `Wi` hides what it is: a display profile, which other code passes to things like TrophyRenderer and which NotificationPanel reads for itself. The fix is a pure rename to `Profile`. The null checks and the order (window first, then Display) stay exactly as they are.

Since `Wi` is read in many places, every reader has to move to the new name at once, or the build breaks. That includes PauseMenu, the board classes, AccountWindowBuilder, the button Construct path, PushButton's `T()` call, and the tournament and trophy menus. The member's declaration probably changes in the window manager too. Nothing new needs a test. Existing tests should still show Display is null when GetWindow returns null and equals the window's profile otherwise.